Several public view properties in the Android project have misspelled names. In the location bar control the close button is exposed as FullViewCloseButtom; elsewhere there are TermsAndContionsButton, RewardsAndOffersHistortyButton and CalliforniaPrivacyNoticeNavigationButton. The typos make these members hard to find, invite copying the mistake into new code, and look sloppy in a shared control's public surface. They should be spelled correctly, and behaviour should stay exactly the same.

The location bar control has a public auto-property with a private setter named FullViewCloseButtom. Initialization looks up the ImageButton with the id NoHeader_LocationBarControl_CloseButton and stores it in that property. It then subscribes the property's Click to OnToggleAreaClicked, the same handler that ShortView.Click uses, so the close button collapses what a tap on the short view opens. The only problem is the name. The resource id, the handler and the wiring are all fine and stay as they are.

I'm renaming the property to FullViewCloseButton outright, not adding a correctly spelled alias beside the old name. A second property pointing at the same button would keep the typo alive and leave two names for one thing. Inside this file the declaration, the assignment and the Click subscription all change together. Because the property is public, any view, presenter or binding that reads FullViewCloseButtom by name will fail to compile until it is updated. A compile failure is the safe outcome here. The risk is string-based references, such as bindings or reflection keyed on the property name, which would fail silently at runtime. I'll search the solution for the old spelling, including any binding descriptions, before calling this done.

I'm doing the same cleanup in the rewards footer, TermsAndConditionsButton and RewardsAndOffersHistoryButton, and in the account view, CaliforniaPrivacyNoticeNavigationButton, and updating their callers. A test doesn't need much. The project should build, and tapping the short view then the close button should still open and then collapse the full view.